The welder spark's glow brightness depends on a constant that describes something unrelated, the arm geometry. Changing the arm would quietly change how bright the sparks look. The spark intensity should stand on its own, like the arc glow's, so geometry tweaks leave the visuals alone.

Where StationWelders builds its materials, the "Welder spark" unlit material gets its _UnlitColor set to a warm yellow multiplied by ForearmDrop. That name reads like a forearm offset or length, not an emissive intensity. It was probably borrowed because its value happened to match. The arc glow right below it uses a plain 8f multiplier, so the local pattern is a literal intensity next to the colour. This is the same kind of accidental coupling as event kinds that reuse unrelated constants like MineDamage and CarLayer. Those are being moved onto their own rule constants elsewhere.

I'll use a literal 10f, matching the arc glow's style. A named constant for one value used in one place adds nothing here. Before settling on 10f, I still need to confirm that ForearmDrop currently evaluates to 10 so the spark doesn't visibly shift. I also need to check whether anything else scales off ForearmDrop for lighting. A check worth doing: the spark colour should stay the same when ForearmDrop changes.